The task controller's factory helpers are noisier than they need to be. Each helper that builds a sub-resource controller (reports, conditions, recipients, triggers, destinations, e-mail message) puts the factory result into a local variable named `controller` and then returns that variable on the next line. The same pattern turns up in other controllers, such as the data connection controller's `Post` and its trigger factory helper. This is a cleanup for readability and consistency across the controllers. The wanted outcome is that each helper returns the factory result directly, with no change at all in behaviour or in the public API.

Every factory helper in the task controller follows the same two-step shape. `CreateConditionController` is one example: it gets a per-task service from `_taskService`, for example with `GetConditionService(taskId, false)` or `GetRecipientService(taskId)`. It passes that service to a factory delegate such as `_pagedConditionControllerFactory.Invoke`, stores the result in `controller` and returns it. The destination and e-mail message helpers pass `_taskService` straight to their factories, but they also store the result in a temporary first. The temporary is never read anywhere else, so it only adds lines without adding meaning. The same shape shows up in the data connection controller, in `Post`, which stores the result in `result`, and in its trigger helper.

I will fold each of these into a direct return of the factory call. I am deliberately keeping the `service` local in the helpers that have one. It names the sub-service and keeps the service lookup on its own line, and the existing comments, such as the one on triggers being looked up by `taskId`, sit above that lookup. Inlining the lookup as well would make the lines longer and move the comments away from what they describe, for no real gain. I will also leave the mix of `.Invoke(service)` and direct delegate calls as it is, because changing it belongs to a different cleanup. The mixed indentation stays too, so the change stays small.

There are no edge cases. Removing a local variable that is only returned cannot change evaluation order, exception behaviour or which controller instance is handed back. No new tests are needed. The existing route tests for reports, conditions, recipients, triggers, destinations and the e-mail message should keep passing unchanged. That confirms each route still gets a controller built from the right service.